Test sessions sometimes disappear at startup. If one test creates its tmux session just as another test's kill-session shuts down the tmux server, the new session is lost with "server exited unexpectedly", and the test then fails waiting for output. Session startup should hold up under tests running in parallel.

Right now the Machine startup code calls Screen.Tmux("new-session", ...) once, with a unique name winbtop-<guid>, and goes straight on to screen.WaitFor the cockpit banner when the size is at least 80 by 24. When tests run in parallel, another test's kill-session can bring down the shared tmux server at the moment this new-session reaches it. That new session dies with the server, and nothing notices until the later wait fails.

I'll wrap the creation in a do/while loop. After each attempt I ask tmux for list-sessions with the format #{session_name}, split the output on newlines, and loop until our exact name appears. Checking by name is more reliable than trusting the new-session result, because the name is unique and the race shows up as the session missing afterwards. A lost session never started its command, so creating it again does no harm.

The loop has no retry limit. If tmux fails for good, the test will hang instead of failing, which is acceptable for a test harness. It probably also relies on Screen.Tmux returning stdout even when tmux exits with an error; I still need to check that. A useful test runs many sessions concurrently and checks that each one reaches the banner.